Type references across the gameplay scripts are written with a redundant `global::` prefix, as in `global::TID.TID_BIG_MAP_NODE_PVP`, `global::Goal.GoalResults.active` and `global::GoalComposite`. Nothing in the project needs that qualifier. It clutters every comparison and declaration, makes long predicate lists such as the big-map node checks hard to scan, and pushes new code toward the same style. I want these references written as plain type names wherever that resolves to the same types. Behaviour must not change: every node classification, goal status and text lookup should work exactly as it does now.

In `BigMapNodeModel`, the static predicates `isPVE`, `isPVP`, `isQuestGuy` and `isEnv` each take a parameter named `TID` of type `TID`. They compare it against enum members spelled `global::TID.TID_BIG_MAP_NODE_...`. The instance method that picks the destroyed-node model also calls `getByTID(global::TID.TID_BIG_MAP_NODE_PVP_DESTROYED)` or the PVE variant, depending on `isPVP()`. The same prefix runs through the goal classes, for example `GoalAffectedBySpell` and `GoalFollowPathCheckingToAttack`, and through UI code such as `GUIItemAtInfo`. It appears on base classes, field types, constructor arguments, casts and every `Goal.GoalResults` status.

None of this needs the prefix. These types sit in the global namespace, and so far nothing shadows them with a namespace or nested type of the same name. So the cleanup is purely mechanical: drop `global::` and let normal name lookup find the same types. I'm doing this as one pass across the affected files, not by adding `using` aliases or wrapper helpers. The qualifier already names the global namespace, so an alias would only add a new layer of indirection and fix nothing.

The one place that needs real thought is `BigMapNodeModel`, where the parameter shares its name with its type. Inside `isPVE(TID TID)`, a bare `TID.TID_BIG_MAP_NODE_PVE_GOLD_A` could mean the parameter or the type. C# handles this with the rule for a simple name that matches both a variable and its own type: member access falls through to the type's static members. Enum members count as static members, so the reference binds to the enum and the `TID ==` on the left still reads the parameter. That only holds because the parameter's declared type is exactly `TID`. In the instance method that picks the destroyed-node model, the bare `TID` could also bind to a member of the class. It is probably a field or property of type `TID`, the way `spellModel.TID` is used elsewhere. Before I rely on that, I need to check what `BigMapNodeModel` or `BaseModel` declares. If the member turns out to be a different type, the bare form would stop compiling or would resolve to something else, and that method would have to keep its qualifier.

The same risk applies to the other files. `GoalAffectedBySpell` compares `this.spell.spellModel.TID == TID.TID_SPELL_ATTACK_BUILDING`. Nothing in that class seems to define its own `TID`, but a base class like `GoalComposite` or `Goal` might bring a member of that name into scope. That still needs a look. The `EvtaDor.Messages.MessageType` reference relies on no nearby `EvtaDor` name shadowing the namespace. `Point`, `Spell`, `Unit` and `Constants` are common names, so I need to check that no `using` directive in these files brings in a competing `Point` or `Constants`. The compiler will flag a real ambiguity, but a quiet rebind to a different type with matching members would not be flagged. I'll watch for that.

Other files change along with these, and the `global::` prefix probably appears in many more scripts than the ones I'm touching now. I'll sweep the whole project for the prefix. Wherever shadowing makes the bare name resolve somewhere else, I'll leave the qualifier and not force it out.

Since the change is meant to leave behaviour untouched, the tests should fix the existing results in place. A small check should run each `BigMapNodeModel` predicate over every node `TID` and confirm the classifications match today's. Another should confirm the destroyed-node lookup still returns the PVP-destroyed model for PVP nodes and the PVE-destroyed model otherwise. Beyond that, a clean compile of the project is the main guard here.